In the section that reads the user's custom apps file, the local variables are named as if they held the predefined apps. Anyone reading or maintaining that code is misled about which file is being handled. The names should match the custom file, with no change in behaviour.

After setting fileName to m_FileName, this block loads the custom apps file into an XmlDocument with XmlResolver set to null. It selects "apps/app" nodes and reads id and name from each element. The comment above it says errors in the custom file are swallowed. Yet the document and node list are called predefinedAppsDoc and predefinedAppsNodes, probably carried over from the predefined-file handling. That makes the two stages easy to confuse, for example when judging which rows survive a failure.

I rename them customAppsDoc and customAppsNodes and leave every call as it is: the XmlResolver assignment, Load(fileName), the SelectNodes path and the foreach. I still need to check that customAppsDoc and customAppsNodes do not clash with any local already declared in this method's scope. No other code refers to these locals. Because behaviour does not change, existing tests on loading custom rows, and on custom-file errors being swallowed, should pass unchanged.